Looking up default card info by ATR currently returns a card whenever its pattern matches any part of the ATR. This wrongly picks cards whose pattern fits only a fragment. A pattern should count only when it covers the whole ATR, including ATRs that begin with the 0x marker the server uses.

Right now the lookup loads every DefaultCardInfos row and keeps those where new Regex(a.ATRPattern).IsMatch(atrValue) is true. Because IsMatch is unanchored, a short pattern matches anywhere inside a longer ATR, so unrelated cards show up in the results. The descending sort by ATRPattern then picks one of them deterministically, but it can still be the wrong one. The ATRs the server sends start with a 0x marker, while the stored patterns probably do not include it. That is likely why an unanchored match seemed to work.

I want to wrap each stored pattern at match time: \A, then an optional (?:0x)?, the pattern inside a non-capturing group, then \z. I don't want to edit the stored patterns or strip the prefix from atrValue before matching. The group keeps patterns that contain alternation from escaping the anchors. \z, unlike $, rejects a trailing newline. Invalid patterns still throw per call, as before. Tests should show that a pattern matching only part of an ATR is rejected, that an exact match works both with and without 0x, and that an alternation pattern stays anchored. Callers and any stored patterns that depended on partial matching still need checking.